A persist started through the observable runner can sometimes stay in the tracked persist tasks after it has finished. This happens when its work completes on another thread at about the same moment the runner is still registering it. Leftover entries make callers think work is still pending. Every finished persist should always leave the tracking set.

Right now the runner calls RunObservableImpl and only then stores the returned task in persistTaskBox. If the task is not yet completed, it adds the task to _persistTasks. When the local function finishes, its finally block reads the box and removes whatever it finds. The trouble is that the function can finish on another thread at any point in that sequence. It may read an empty box before the assignment and then complete after the IsCompleted check. Or it may read the filled box and call TryRemove before the entry has been added. Either way the later add goes unmatched and the entry leaks. The existing comment even says the box "is still empty" in that case, but nothing cleans up.

I want both sides to claim the box atomically with Interlocked.CompareExchange. The finally block puts Task.CompletedTask into an empty box. The runner fills the box with persistTask only after adding it to _persistTasks. Whichever side loses the exchange knows the other has already acted. If the runner loses, it removes the entry itself. If the finally block loses, it sees the real task and removes it, and that removal comes after the add. A task that is already complete before the IsCompleted check is never added, so the sentinel left in the box is harmless. The comments need updating to match. A test should race completion against registration and assert that _persistTasks ends up empty.